The part bin dropdown keeps showing the bins from its earlier lookup when the lot or dimension on the current line changes, as long as part and warehouse stay the same. A user who switches to another lot of the same part in the same warehouse sees bins that do not belong to that lot and can pick one. The list should refresh whenever lot or dimension changes, so only matching bins are offered.

The adapter's caching check keeps the dataset valid when part number and warehouse code match the previous call, or when both are blank. Its comment says plant, lot and dimension changes alone never invalidate it. So a second dropdown for the same part and warehouse with a different lot reuses the earlier rows. I'll extend the equality condition so saLotNum and saDimCode must also match sgLotNum and sgDimCode before the cache counts as valid. I'm keeping the blank part/warehouse branch, and I'm still leaving plant out of the comparison. Widening the key is simpler and more targeted than invalidating on every dropdown, which would throw away the caching for the common case where nothing changed. The comment needs rewriting to say lot and dimension now count and only plant changes leave the cache alone. I still need to confirm that the sg* values are stored on every successful lookup, so the next comparison sees the new lot.

For the test, I'm extending the existing combo test. I'll give the line table a LotNum column, blank at first, and set LotNumColumnName on the combo. After the first drop shows A-01 and A-02 and A-02 is picked, I'll set the row's lot to LOT7 and drop the list again. The fixture has no bins for P100 under that lot, so the item count should be 0. Without the adapter fix the stale A-01/A-02 rows would still be there, so the assertion pins down that a lot change forces a fresh lookup.